Per-shape IC values on a point layer need a test proving that editing them after moving the cursor back to an earlier shape only affects that shape. It matters because edits that leak to other shapes, or land on the last shape added, would quietly corrupt per-feature data such as rates and validity flags.

Only a test is being added here, so I am describing behaviour I want pinned rather than code I am changing. The scenario builds a DefPointShapeLayer with two spatial IC values, `rate` and `late`. It creates three points, sets `rate` to 5 on each as it goes, and sets `late` to 9 only while the third shape is current. It then resets the cursor, steps to the first shape and calls `late.SetInvalid()`, then steps to the second and sets `rate` to 7. A full pass with ResetShapeCursor and MoveToNextShape should give rates of 5, 7, 5 and validity of false, false, true.

The validity sequence is the subtle part. The first shape is invalid because it was explicitly invalidated. The second is invalid because `late` was never assigned for it, which assumes an unset value reads as invalid; I should check that assumption against the value implementation. The third stays valid because its 9 was left alone. If edits leak, for example by writing to the newest shape or to every shape, the mismatched patterns should show it. I am not adding production code, so if the test fails, the per-shape storage or the cursor handling needs a look.